On Mono, opening the users screen in the admin area and dropping down the user list shows blank rows: the entries are there, but their user IDs are not drawn, so an administrator cannot see or choose a user. The dropped-down list should show each user's ID legibly on Mono, and a test should guard against this coming back.

The user combo box, cmbUSER_ID on the users form, keeps the designer's ItemHeight of 13, and under Mono the dropped-down rows come out empty at that height. The fix itself is probably in the form's designer or setup code, either a larger item height or a draw mode that Mono renders properly. I still need to look at how the combo is configured there. The existing tests check the data, meaning which users and passwords the queries return, so nothing catches a list that holds the right items but draws them invisibly.

I want a test that looks at what actually reaches the screen instead of checking Items. It logs in as admin, opens the users form, sets DroppedDown, and pumps Application.DoEvents with short sleeps so the popup has time to paint. Then it copies a strip just below the combo, inset a few pixels and about 30 high, from the X server with CopyFromScreen. It closes the dropdown and counts dark pixels (brightness under 0.3), requiring more than 20. Blank rows fail that count and drawn IDs pass it. The test needs a real display, and it depends on at least one user existing, which LogInAdmin should provide.